The hole grid settings section matches property-change notifications against hand-kept name strings from PropName. If a property such as Units or PromptToKeepManualEdits is renamed, or a string is mistyped, the section silently stops updating its controls. The match should follow the actual property names so a rename cannot break it unnoticed.

On_PropertyChanged compares e.PropertyName against PropName.UNITS and PropName.PROMPT_TO_KEEP_MANUAL_EDITS. On a Units match it sets cbo_units.SelectedIndex from CInt(Display_settings.Units) and returns. On a PromptToKeepManualEdits match it sets the checkbox's Checked state. Those constants are separate strings that nothing ties to the properties. If they drift apart, the handler does nothing, and nothing reports it. I want NameOf(Display_settings.Units) and NameOf(Display_settings.PromptToKeepManualEdits). The compiler then checks the names, and a rename either flows through or fails the build. The same NameOf swap is going into other handlers, such as ComparisonNode, so this keeps things consistent.

The behaviour otherwise stays as it is. The enum-as-index assumption remains, with its comment. Whether PropName still has other users needs a look before it can go. A test should raise PropertyChanged for each property through the settings object and assert that the combo index and the checkbox state follow.